The race result screen has a share button, but tapping it shares nothing. ShareScore waits for the counting to finish and then calls "Share", which does not exist. Players should be able to post their score to Facebook from the result screen, and the scene tests should cover that button.

ShareScore in the result controller calls InvokeAfterCounting("Share"). That schedules a method by name once the stat counting ends, but the class has no Share method, so nothing happens. I'll add a small Share method that calls Adunion4Unity.Instance.FbShare(). That matches the pattern ShareScore already uses. I won't call the SDK from ShareScore directly, because it would fire before the counting animation finishes and bypass the deferral the method already has.

The test scene builder wires result buttons from a fixed list of action names. "ShareScore" has to go into that list, or the test can't tap it. In the result-buttons test I'll tap ShareScore, step about 20 frames so the deferred call can run, and assert that "shareFb" was recorded. Then it should still go to the garage with no errors. I've renamed the test to match.